Several test files each build their own Radiance .hdr bytes by hand: the reader tests, the player test that writes images/sky.hdr, and the render tests' half-and-half sky. Each copy is written differently, so the header format and pixel layout drift apart, and fixing or extending one leaves the others behind. The tests should build flat RGBE .hdr files in one shared, documented way, so every test that needs a sky or an image describes only its size and pixels.

Today HdrReaderTests has a private Hdr(width, height, pixels) helper. It ASCII-encodes a header with the #?RADIANCE magic, a comment line, FORMAT=32-bit_rle_rgbe, a blank line and "-Y {height} +X {width}", then appends the pixels. The player test and HalfAndHalfSky in the render tests write similar headers inline, without the comment line, and each concatenates its pixel bytes itself. All three produce flat, not run-length encoded, files with the top row first.

I'll move the helper onto DemoSupport as a public static Hdr and document it as a flat file of RGBE pixels, top row first. DemoSupport already serves the loader tests and is internal to the test project, so the Player and Render tests can reach it by importing Syvidor.Tests.Demo. I keep the comment line in the shared header. The reader has to skip header comments anyway, so the player and render tests also exercise that path. I'd rather not put this on Build, which holds build and run plumbing. After the move, each file drops System.Text, and HdrReaderTests calls DemoSupport.Hdr at its three call sites.

One thing to check is that the header change doesn't change what the other callers decode. Width and height stay in the same -Y/+X order, so the 2x1 and 32x16 images should be identical. The existing reader tests cover flat decoding, run-length rows and header parsing, so they protect the helper. The sky and player tests still need to pass unchanged. No new test seems needed, because the behaviour is the same and only the duplication goes away.